Several local variables in the mech bay script have vague or misleading names, and this makes the code harder to follow. The array of every scene Transform is called "temp". The list of unlocked mechs is called "templist". The loop variable over the thumbnail GUITextures is called "mesh", although nothing about it is a mesh. These names should say what each variable holds, so that readers can see at a glance what the scene scan, the thumbnail touch handling and the unlock lookup are working with. The script's behaviour must not change in any way.

The setup code fills a Transform array from FindObjectsOfType and names it temp, then loops over it to match elements by name. The touch handler loops over gui_mechthumbnails with a variable named mesh. It calls HitTest on it and IndexOf with it to set chosenmechindex. getUnlockInformation stores adatamanager.getUnlockedMechList() in templist and loops over it to clear entries in disableLockList. None of these names tells you what the value is. "mesh" is the worst of them, because the elements are GUITextures and the name suggests geometry.

I want a pure rename, scoped to each local. temp becomes sceneTransforms, which matches the comment above it about scanning every Transform in the scene. mesh becomes thumbnail, to match the collection it walks. templist becomes unlockedMechs, taken from the getter it comes from. Each variable is local to its method or loop, so only its declaration and its uses in that scope change. Inside the thumbnail loop, the HitTest call and both IndexOf calls must all switch to the new name. I leave the field names, such as gui_mechthumbnails and mechlist, alone, even though some are also loosely named. Renaming fields could reach other scripts or serialized inspector data, and that is a different risk from renaming locals.

The edge cases here are name collisions. I need to check that none of the new names already exists as a field or another local in the same method, because a local could shadow a field and quietly change what some reference points to. No logic moves, so no new test is needed. The existing behaviour should stay the same: a thumbnail reacts to a touch in any phase, and the last hit thumbnail in list order wins. The lock defaults also stay as they are. A compile plus a quick run through the mech bay should be enough to confirm it.